Picking up a second haste while one is still active breaks the player's speed. When both expire, the player is left faster than before, or loses a boost early, because each pickup's expiry puts back whatever speed it saw at pickup time. Overlapping hastes should stack while active and, once both are over, leave max speed, acceleration and brake force exactly where they were beforehand.

Right now PickupHaste probably records MaxSpeed, Acceleration and BreakForce in previousmaxSpeed, previousAccelleration and previousBreakforce before scaling them by 1 + percent/100. Reset then assigns those saved values back. With two overlapping hastes, the second one records the already-boosted values. When the first expires it drops the player to the original speed, cutting off the second boost. When the second expires it writes the boosted value back and leaves it there for good. Absolute restores can't cope with more than one boost at a time.

I'll turn each saved field into the amount this haste actually added: the value after the multiply minus the value before it. Reset then subtracts only that amount. Because the difference is read back through the properties after they are set, any cap in the setters is already included. Each pickup removes just what it really added, and the two can expire in either order. A test should place two hastes half a second apart and check the stacked max speed, which comes to 2.25 times the base in that setup. It should then check that the speed is back at the base after both expire, with no exceptions.